When the ArcMap identify tool finds a feature, the feature is not flashed on the map. The ArcEngine identify tool already flashes what it finds. The ArcMap tool should do the same, so users can see which shape the identify result refers to.

Right now the ArcMap Identify tool's OnCreate only calls the base and stores the hook as an IMapControl2. It never listens to the SelectSites.FlashShape event that the identify logic raises, so nothing flashes. The ArcEngine IdentifyTool already subscribes, and the test asserts for that branch only that one of the FlashHandlers targets the current tool. I want the same handler in the ArcMap tool so that the assertion can cover both branches.

I subscribe in OnCreate with AddHandler and pass the shape to MapControl.FlashShape, using a count of 3, an interval of 300 and Missing.Value for the symbol. For the unsubscribe I override Deactivate, call RemoveHandler there, then return MyBase.Deactivate, so a tool that has been switched away from doesn't keep flashing or stay rooted by the event. One edge case needs a look: if a tool is reactivated without OnCreate running again, the handler is gone. The test should check that the current tool appears among the FlashHandlers whichever tool type is active.